Disposed GUI session objects keep getting setting-change callbacks and "SelectedDeviceGroupChanged" messages. This probably keeps them alive and makes them act on torn-down state. Also, a lookup that finds a direct filter match can report an adapter left over from an earlier iteration instead of none.

The lookup walks parentSceneEntry.PropertyValue.ValueFilter. When a filter is an IPropertyValueFilterAdapter, the loop assigns parentAdapter before searching inside it. The comment says parentAdapter stays null for a direct match, but the early return on filter.ID.Equals(attachableID) never resets it. So if an adapter came earlier in the list and held no match, a later direct match returns with parentAdapter still pointing at that adapter, and callers may wrongly treat the filter as nested. I'll set parentAdapter to null right before that return. I won't restructure the loop into a local-then-assign form, because the reset is the smallest change that makes the comment true. A test should put a non-matching adapter ahead of a direct match and check that the adapter reported back is null.

Separately, DisposeHook runs clear(false, false) but leaves the handler on SettingsManager.getInstance().SettingChanged and the "DeviceManager"/"SelectedDeviceGroupChanged" listener in place. These should probably be undone where they are registered, so I'll remove both at the start of disposal, before clear runs, so no callback arrives mid-teardown. The registration code still needs a look to confirm it uses the same handler and the same message keys. A test should dispose the session, raise both events, and confirm nothing reaches it.